The hint finger misbehaves in a few ways. When the player starts drawing before the delay runs out, the finger that Start schedules still appears. When Start and the no-drawing timeout both fire around delayTime, the finger animation is started twice. And every time the finger shows, another hint-button subscription is left behind that outlives the object. The finger should appear once, only while the player is idle, and clean up with its object.

In Awake, isDrawing.prop is filtered to true values, skips the first one and has a Timeout of delayTime. The onNext handler does nothing, and the timeout error calls FingerMove. So a real draw has no effect on the finger that Start sets up, which is probably a coroutine. I want onNext to call StopAllCoroutines so a draw cancels that pending finger. I think that is simpler than reworking Start into the observable chain, and it only needs a check that Start's hint really runs as a coroutine on this component. Start and the timeout can both land at delayTime, so FingerMove should return early when finger.activeSelf is already true. Otherwise a second DOAnchorPos tween with id "finger" would stack on the first.

FingerMove also subscribes to hintButton clicks without AddTo, so each call adds a subscription that lives past the object. Adding AddTo(this) ties it to the object's lifetime. SpinFinger has the same issue with freeSpinButton and needs the same fix. A test should check that drawing within delayTime keeps the finger hidden, that a concurrent trigger starts only one tween, and that the button subscription goes away when the object is destroyed.